The frmBUY320 carry-over test in TaxSummaryTests fails when the grid returns its rows in an order where customer B1 is not first. It edits and checks row 0 and assumes that row is B1. The test should find B1's row wherever it sits, so it tests the carry-over logic and not the row order.

The test opens frmBUY320 for 2024/03 and searches. It writes 4000 into column 2 (월기초미지급) of Rows[0], saves, and runs frmMAGAM. It then searches April and asserts that Rows(dgv)[0].Take(3) equals B1, 도매상, 4,500. Both steps assume B1 is the first row. Nearby fixtures and stored-procedure behaviour are changing (the CAR120 inserts, the FRMSEG012 expectation now summing MiscData's purchase), so the grid may now hold other customers, and the order is probably not guaranteed.

Sorting the grid or setting up narrower data would hide the real issue. Instead I look B1 up by its first cell with FindIndex and edit that row. For April, Assert.Contains with SequenceEqual on the first three cells finds B1's row wherever it is. The test should pin down only the B1 carry-over value, 4,500. If B1 is missing in March, r is -1 and the test fails on the row index. That is acceptable.